The game's scene-driven tests cannot move a slider, and nothing checks that the options sliders reach the saved guitar, bandmate and sidekick volumes. Nothing checks either that the privacy and contact links open their addresses. Resuming a saved game is also not checked for keeping its battle progress, or for the debug menu opening on the current amounts. These paths need coverage so they do not silently break.

Today the scene harness understands tap, click, wait, pause, resume, notify, key, show and quit. There is no way to drive a slider, so the options test checks the credits view opening and closing but never the volumes. To check volumes I need a "slide <name> <value>" command, and it has to appear in k_Commands. Then I can set the guitar, bandmate and sidekick sliders to 0.25, 0.5 and 0.75 and compare them against guitarVolume, bandVolume and sidekickVolume on the options model. Those quarter values are exact in float, so a plain equality works. For the links, the scene has to carry real addresses for privacy and contact. Clicking privacyButton and contactUsButton should record two non-empty entries in UnityHost.openedUrls. I count non-empty URLs so that an empty link fails the test.

On the debug side, the menu used to be opened by simply activating its object, which bypasses the controller. That means its texts may not reflect the current model. I'll hide it at build time and open it through the AppLayer's m_DebugMenuController.ShowView(), reached by reflection because the field is private. The test quits after tapping, restarts from the save, and asserts that battleProgression survives. It then opens the debug menu, checks that stageText shows 2, and checks that opening the menu leaves battleProgression unchanged.